The morale-restore skill effect still reads and writes morale through the old entity property enum, and it labels its log entries with the old record-data helper constants. The rest of the direct-effect code is moving to one record property enum for both entity properties and log keys. This effect should move too, so that it reads and changes the same morale value the others use and its log keys match everything else.

Today this effect reads the target's current morale through EntityPropertyEnum.Battle and raises it by the rolled amount. It caps the result at HeroMoraleLimit from the basic proto, so point becomes maxMorale - battleX when the sum would pass the limit. It then writes the value back through the same enum. The log dictionary uses RecordDataHelper.SkillID, SkillEffectID and IsCrit, plus the literal key 203 for the amount. The sibling effects (drain morale, heal, damage, HP-percent, knockdown) are all being moved to read and write properties through (int)RecordPropertyEnum values. If this file kept the old enum, it would probably read or write a different property slot than the drain effect does, and the two would no longer agree on morale.

So I swap Battle for (int)RecordPropertyEnum.Morale in both GetIntProperty and ChangeIntProperty. I also change the three log keys to SkillId, SkillEffId and IsCrit. I leave the clamp logic alone. I also leave the literal 203 alone, and it still logs the unclamped hurt, not what was actually added; the heal effect keeps 201 the same way. A test should restore morale close to the cap and check that the stored Morale ends exactly at HeroMoraleLimit, that the logged 203 equals the rolled hurt, and that the skill and effect ids land under the new keys.